The shortcut a send job runs still comes from the old HPScanPCL Tenzing library, so this shared view-model code cannot build or be tested without it. The shortcut should come from the Tenzing API data model, and shortcuts and jobs must keep working across app restarts.

This file imports HPScanPCL.Destinations.Tenzing, which is probably where its shortcut type currently resolves from. The shortcut is moving into Chimera.Destinations.TenzingApi next to Destination, and it carries the SmartTask built when the job is created. Because the file also imports IXVEVO.Capture.SmartTasks and Chimera.Destinations.TenzingApi, a bare Shortcut could become ambiguous. So I pin it with an alias, the same way the file already pins Job and Destination. That seems better than fully qualifying every use.

Once the HPScanPCL import is gone, I also drop the Chimera.ViewModels.UI import and the SwaggerResponse alias. They probably have no users left here, but I need to check the whole file before removing them. Anything else that consumed the old shortcut type also needs a look, including its JSON property names. The tests should pin down two things: ViewModelMaster starts up and raises RunAfterInitialized exactly once, and a shortcut made from a template and renamed is still there after a restart.